When a Ralmevik check ends while no Outlook window is open, the application manager still remembers the passage it marked earlier in an Outlook item's field. That stale mark can leak into the next check. Finishing a session should always forget it.

SelectText records where it marked a passage in an Outlook item's field in the private customSelectionStart field on ApplicationManager. I expect RalmevikFinishSession clears that state only on a path that needs an open Outlook window or item. That would explain the stale mark: with no window, the clearing step is skipped. I still need to confirm this in ApplicationManager. The fix is to reset customSelectionStart, and probably any companion field for the marked passage, unconditionally when the session finishes. Only the work that needs a live Outlook window should stay behind the window check. Moving all of the cleanup out of that check would mean touching an item that may not exist.

For the test I start the add-in in ApplicationMode.RALMEVIK without opening any Outlook window. I set customSelectionStart to 3 through reflection, since it is private, then call RalmevikFinishSession. The test pins down that the field is null afterwards, so the reset cannot depend on an Outlook window being open. This also assumes the field is a nullable int.